CreateAmesh in PaintVertices is supposed to copy the vertices it just displaced into a new "test" GameObject. Instead, the new mesh holds the first entries of the source arrays, which are unrelated geometry. It should contain the in-range vertices and uvs, grouped three at a time into triangles.

Today, inside the loop over vertices, the in-range branch displaces verts[i] and then copies verts[ctr], uvs[ctr] and tris[ctr] into the new arrays. ctr counts only the in-range hits, so the copy takes the leading entries of each source array, not the vertex just touched. The triangle copy is also broken in principle: tris holds indices into the original vertex array, so those values don't point at the right places in the new, compacted newvert. I'll read verts[i] and uvs[i], and set each new triangle index to ctr itself. That way consecutive in-range vertices form triangles, which is the simplest way to index a compacted list. Remapping the original triangles would be more faithful, but it would need an index map and a filter for partially covered triangles.

I'll update the doc comment to match. Some edge cases remain. If ctr isn't a multiple of three, the index array probably won't split evenly into triangles. The sizing of newvert, newuv and newtris still needs a look. A test should check that newvert matches the displaced in-range positions in order, and that the triangle indices run 0..ctr-1.